Building the full exception report fails when an ExWebServiceException carries no server error details. The report-building code breaks, or produces nothing useful, exactly when we are trying to describe an error. It should fall back to the exception's own local message, type and stack trace in that case.

GetExceptionFullStackTrace walks the chain from the outermost exception inward, building a Message/Type/trace block for each level. For any ExWebServiceException it unconditionally takes ErrorContainer and passes it to GetStackTraceFromErrorContainer, and probably reads the server message and type from it as well. When the container is null, that path most likely throws a NullReferenceException inside the reporting code. The failure then masks the error being reported.

The smallest fix is to widen the branch condition so the server-details branch runs only when ErrorContainer is non-null. Otherwise the local message, type and trace that were already captured from ex are used, just as for any other exception. Adding a null check inside the branch instead would mean scattering fallbacks across several assignments. I also update the summary comment to say that the replacement happens only when server details exist.

Tests should cover three cases: an ExWebServiceException with a null container, which should produce its local message, type and trace without throwing; one with a populated container, whose output should be unchanged; and a chain where the null-container exception is an inner exception.